The project does not build: the debug page and several test flows read shared settings that the global settings class does not have yet, such as a phase correction angle to go with the existing phase-correction switch. Add them, defaulting to "off", so the build passes without changing current behaviour.

The global settings class in ElteNor holds the tool-wide switches as public static fields: enableDither, is_phase_corr, TPT50WConfigControl, IsMPLA2OutputCSVEnabled_TPT and others. is_phase_corr only says whether phase correction is on. There is nowhere to keep the angle itself, and the debug page probably sets both together. Other code probably also refers to an exerciser control flag, an MSS success flag, CSV and measurement-logging switches, a VCTX compliance-data switch, a delayed PLoss commit switch and a 128 kHz ping voltage. None of these exist yet. I still need to check every caller to get the exact names and types right.

I am adding them as plain static fields next to the others, matching how this class already works. A separate settings object would be more structure than the code uses today. Every flag defaults to false and every double to 0. That keeps current runs the same unless something sets them. An angle of 0 is also neutral if a caller applies it without first checking is_phase_corr. The PPDE V1.1 model needs its sub-test index enum and the CENegoCtrl.None constant at the same time. A test should confirm that the build compiles and that every new field starts at its off value.